Saving the parameters file can wipe out the saved parameters. The old file is deleted before the new one is written, so if anything fails partway through (an exception, power loss, a full card), no parameters file is left and the next load fails. A failed save should leave the last saved parameters intact.

Right now the Save routine makes sure the directory exists, deletes ParametersFileName if it is there, and then opens an XmlTextWriter on that same path. Any failure between the delete and the final Close leaves either nothing or a truncated file, and Load then fails. Changed stays set on failure, but that does not bring the data back. My fix is to write into a sibling file, ParametersFileName plus ".new". Only after the writer is closed and nulled do I copy that file over the real one with overwrite and then delete the temporary file. That way, a failure during writing never touches the saved file.

I use copy-then-delete rather than File.Move because Move does not overwrite an existing target. For the delete I pass Path.GetFullPath, because Mono's File.Delete misses a relative path written with backslashes. A stale ".new" from an earlier failed save simply gets overwritten by the next writer. The options Save methods in another file need the same change. A test should make the write fail and check that the old parameters still load.